The PtdPin plugin no longer compiles against the current version of the authentication SDK it targets, because some names it relies on have changed. It needs to build again and keep treating successful Check, Enroll and UnEnroll responses exactly as before, so enrollment state and result messages still work.

The response handler switches on IaAction. For Check, SFalse means not enrolled, the success code means already enrolled, and anything else leads to an unknown state. For Enroll and UnEnroll, the success code turns the result text green and flips the page between PageState.UnEnrollment and PageState.Enrollment. All three branches compare against MfaReturnValue.Ok. The MfaReturnValue enum probably now names its success member SOk, alongside SFalse, so those comparisons no longer resolve. The registration module shows the same kind of break: WithExtensionMetadata now takes parentId and order instead of RegistrationId and Order.

I want the smallest fix that keeps the behaviour the same. So I rename the member at each comparison and do not add a numeric cast or a local alias, which would hide any later change to the enum. The Check branch's nested test on SFalse stays as it is. The comment above it still says "Ok"; that is harmless, though I could reword it. Other code that compares against the old member name still needs a search. A test should confirm that a successful Enroll lands on UnEnrollment, a successful UnEnroll lands on Enrollment, and Check still tells SFalse apart from success.